GPIB interfaces placed on a system diagram no longer get correct hardware alias settings. The hardware alias command now takes alias settings from a dedicated alias display service per content kind, and GPIB interfaces do not provide one, so the board-number choices are not offered. Separately, when the GPIB driver is missing or the hardware is not genuine, the alias is hidden entirely. Users should still see the alias in that case, read-only. Normal interfaces should show it as an editable combo box with the board-number choices.

Today GpibInterfaceCommandContentService overrides ConfigureHardwareAliasCommandCore. It applies the base settings first, then looks up the matching discovery content. If that content reports DriverNotInstalled or GpibHardwareNotGenuine, it sets the display type to None. Otherwise it sets Dropdown and builds a ChoiceCommandParameter from the GpibBoardNumber range. The alias command now reads settings from a HardwareAliasDisplayService registered beside the command content service, so this override is no longer where the command looks. The display types also need the ComboBox, ReadOnlyTextBox and WritableTextBox vocabulary that the XNET services are moving to.

I'll move the logic into its own sealed HardwareAliasDisplayService subclass and override GetHardwareAliasDisplaySettingsCore. The order stays as it is: base settings first, then only the type and choices overridden. I'm not keeping the override on the command content service because the command no longer consults it; a separate service matches how the XNET ports and devices are being split. The driver-missing and non-genuine branch becomes ReadOnlyTextBox rather than None, so the alias stays visible. When no matching discovery content exists, the condition is false, so the editable ComboBox path with choices still applies.

One shared instance is registered for every interface kind. That means RegisterGpibInterfaceServices gains a parameter, and every call site for the desktop, PXI, USB, ExpressCard and ENET 1000 kinds passes the alias service. A test should place an interface and query HardwareAliasDisplayService to confirm the GPIB alias service is registered. Through the static GetHardwareAliasDisplaySettings, it should check ComboBox with board-number choices normally, and ReadOnlyTextBox when the discovery content reports a missing driver.